The movie editor code has casts that do nothing, such as casting the literal 99 to int before it goes into the too-many-chapter-markers warning text. They add noise and draw redundant-cast warnings. Remove them without changing any message text or behaviour.

In the chapter marker model, the too-many-chapter-markers warning builds its description with string.Format. It passes `(int)99` and `ChapterList.Count - 99` as the arguments. The literal 99 is already an int, so the cast has no effect. Both arguments get boxed as int either way, so the formatted text handed to `errorHandler.ReportWarning` stays the same. Dropping the cast is the whole fix here. I am not pulling 99 out into a named limit, because the task is only to remove noise and that would be a separate refactor. A test should check that the warning description for a list longer than 99 markers reads the same as before.

The same cleanup runs through the related mask code, where casts inside `BitConverter.GetBytes` calls go away. There the cast matters more, because the overload picks how many bytes get written. Before dropping each cast I still need to confirm that width, height, the Count values and the `_isBrushMaskInvert` elements really are int. Otherwise the serialized buffer layout would shift.